Failures while reading or writing watermark files are silently ignored today, so a broken load or save looks like success and leaves partial or corrupt output. Running the destination setup more than once also piles up stale entries from earlier runs. Errors should surface, and each run should start fresh.

Two places in this code wrap file work in a try with an empty catch followed by a finally. One opens a stream fs and returns early on some condition; the other writes an XML document through writer, ending with WriteEndElement and WriteEndDocument. The empty catch swallows every exception, so a caller never learns that reading or writing failed. Deleting the try altogether would lose the finally blocks that clean up fs and writer, so I keep the structure and make the catch rethrow with a bare throw. That lets the cleanup still run while the error propagates with its original stack trace. Callers that relied on silent failure will now see exceptions, so their call sites probably need a look.

The method that loops over periods and builds ChannelStorage destinations appends to _destinations without clearing it first, so repeated calls accumulate duplicates alongside the restarted folderID. I clear the collection before the loop. Tests should pin that a write or read failure throws while the stream or writer is still cleaned up, and that calling the destination builder twice yields only one run's entries.